Several forms each carry their own copy of the code that runs a parameterized SQL query against the database, numbering the values @p1, @p2 and so on. Those private copies should go, and every form should use one shared data helper. Then query behaviour is defined once and cannot drift between forms.

In this form, FillAccounts fills cboAccount by calling the Query helper that lives in the AccountLists module. That helper takes the Authorization object, opens a SqlConnection and binds each value as @p1, @p2 and onward. The reconciliation form has a private Query that does the same thing. The checks form has its own Fill. Because the same logic exists in several places, it can drift. I am moving everything to AF_Master.Data.Query, which takes a connection string rather than the Authorization object. That means AccountLists' Query and Execute can be deleted.

Here I qualify the call in full instead of adding an Imports. That keeps it clear of any other Query name and matches the style used in AccountLists. The call passes Authorization.ConnectionString, and cboBank.Text still binds to @p1. The ALLACCOUNTS entry and the "number name" item format stay as they are. Anything that still calls AccountLists.Execute needs a look, because removing it will break that caller. A test should check that selecting a bank lists only that bank's accounts, ordered by AF_ACCT_NUM.